Tests that point the e-Return upload URL setting at an unreachable address leave it that way, because the test-service setup restores the address only when it starts the local service. Every setup should leave the setting pointing at the local test service, so later tests are unaffected.

The helper that prepares the data folder starts the mono test service on port 18052 when its condition holds. It records ServiceToolVersion and, only inside that branch, writes the local asmx address into ReturnForm52B.My.MySettings.Default("ReturnForm24_FileUpload_UploadXMLFile_Form52"). Once the service is running, later calls skip the branch. If a test has repointed the setting in the meantime, for example at port 9 to check how the connection views report "no answer", the setting stays wrong for every test after it. The settings object is shared by all tests, so the outcome depends on test order.

I could restore the address inside each such test with Try/Finally, but every test would have to remember to do it, and a failure before the restore would still leak. It is simpler to move the assignment out of the If so that it runs on every call, whether or not a service is started. The setup that the new connection test calls first (Reset, probably this helper) then always starts from the local address. Assigning the same value again is harmless. A test should change the setting, call the setup again, and check that the views once more report a connection to the e-Return service.